Several places in the MiniCard battle code decide which side a damage or knock-out step targets by comparing `my` against a raw 0, with a comment explaining that 0 means the enemy. This is hard to read and breaks silently if the `Player` enum's order ever changes. These checks should name the enemy side directly, with the same battle behaviour, so the side logic is clear and stays right if the enum is reordered.

Right now five checks in MiniCard cast `my` to int and compare it to 0. They cover the card damage target, the fell-down target, the owner-name index `c`, the owner damage target (BRAVE_OWNER vs ENEMY_OWNER) and the owner-name index `e`. One comment states that Player.ENEMY is 0. The `else if(my == Player.BRAVE)` branch right next to the first two of these checks already compares against the enum by name, so the code mixes two styles for the same question. Comparing `my == Player.ENEMY` says what is meant and does not depend on the enum's ordinal. If ENEMY really is 0 as the comment says, behaviour stays the same. I'll drop the part of the comment about the numeric value, since it no longer applies.

I'm leaving `player_hp[(int)target]` and the `masterName[c]`/`[e]` indexing alone. Those are real array indexes, so they still rely on ordinals, and that is outside this change. It would be good to check whether other files still compare `Player` values to raw numbers. A test should pin down that a card with `my == Player.ENEMY` produces BRAVE / BRAVE_OWNER targets and uses owner-name index 1, and that a card on the BRAVE side produces ENEMY / ENEMY_OWNER and index 0.